Two problems with item tooltips. In duel mode, an item tooltip that has no item behind it, such as a "This hero is locked" notice, fails instead of showing its title and hint text. Also, a basic item's tooltip never shows its "Basic item" tag line. Both tooltips should render their texts correctly.

In SetUpTooltipItem the duel check reads `_item.HasDuelOverride` whenever `DuelProgressManager.IsGameModeDuel` is true. It never checks whether `_item` exists, so a null item (a locked-hero notice, for instance) probably throws at that point. Adding a truthiness check on `_item` to that condition lets the null case skip the override and go on to fill the cell from the texts. That seems better than returning early, because the texts should still show.

The missing tag on basic items looks like an ordering problem. The cell is filled before the code that works out a basic or consumable item's tag has run, so the tag never appears. I'll call `component.SetUpCell(_t1, _t2, _t3, _t4)` once more, after the extra cells are created and before the resize loop. The existing sword test should then expect "Iron Sword|Basic item|A plain blade.|…" in place of the shorter string. I'll add a new test with a null item in duel mode and assert that the only cell is "This hero is locked|Unlock it.". That pins down both that there is no crash and that the null middle texts are dropped.